When the experimental gun generator places its weapon room, it inserts the room into the geo generator's first placed-node list at index 2. If that list holds fewer than two nodes, this insert throws and generation breaks. The room should still be registered, without displacing the branch's final node.

Right now the weapon room goes into theGeoGen.CurrentlyPlacedNodes and is then inserted into PlacedNodes[0] at a fixed index of 2. The old comment already says this assumes the list holds at least two nodes. With a shorter list, Insert throws an out-of-range error. The insert is there so the geo gen treats the room as already placed and does not try to place it itself, so the room still has to be registered somehow. I clamp the index to Math.Min(2, Count - 1). For lists of three or more nodes nothing changes. For shorter lists the room goes in before the last node, so whatever ends the branch stays at the end. One open question is an empty list: Count - 1 becomes -1, which would still throw. I should check whether PlacedNodes[0] can ever be empty at this point.

In the spawner baking step, things are now ordered so that those with an ISpawnable component are baked first and the others after them. The comment there says the weapon room's biped search reads the held things' spawners, so I should confirm that the search still finds them. Tests should cover three cases. With one node, the room lands at index 0 and the original node stays last. With two nodes, the room lands at index 1. With three or more, it lands at index 2 exactly as before.